Under Mono, the registry dialogs stop working if a watcher opens and closes a key the dialog is holding. For example, after picking a value's key path, browsing for the value name fails. Adding a registry value through the editor should keep working while the registry is being watched.

Under Mono, a RegistryKey stops working once another handle on the same key is closed. The watchers do exactly that after each pass, and the code is now moving toward closing keys after use, with RegKeyExist among them. The edit dialog keeps the key from the path browse in txtRegValuePath.Tag and later lists value names from it. If a watcher closes its own handle on that key in between, the stored key goes dead. The fix is for the dialog to reopen the key by name just before it reads the value names. It should not try to share one handle, because the watchers and dialogs close keys on their own schedules.

The existing EditTests flow picks the hive, the path, the key and then "Colour". It never exercises this race. I want the test to call RegKeyExist on CurrentUser with the chosen path inside the step before the value-name browse, which opens and closes the same key the way a watcher pass would. The browse must still list "Colour", and OK must still succeed.